In the King of War window, the winner's avatar model is built only the first time the window opens. After that the same model is simply shown again. If a later winner has a different occupation, the window still displays the old occupation's model. The avatar should always match the current winner's occupation.

Right now GetAvatar returns early whenever avatar_model is not null. It calls SetActive(true) on the existing model and never reads winner_player_occ from HKKingOfWarDataManager again. That value only matters on the first load, which is how a stale avatar survives when a new winner has a different occupation. The simplest fix would be to always destroy and reload the model. That throws away the cheap reactivation path, which still works when the occupation has not changed. So I'll remember which occupation the model was built for in a new field, avatar_occ. I'll reuse the model only when avatar_occ equals the current winner_player_occ cast to HKSpriteDefine.HKPlayerState.

When the occupation differs, I deactivate and Destroy the old avatar_model, record the new occupation, and let the existing loading code run. On the very first call avatar_model is null, so the default value of avatar_occ never causes a wrong reuse. shenbing_model is not tied to this check, and whether it also depends on the winner still needs a look. A test should open the window, change the winner to a different occupation, reopen it, and confirm a new model appears. It should also confirm that the same occupation reuses the existing model.